In `PlayerEvents.CheckEvents`, the showing event's template is looked up from the game config by hand in two places. This repeats the same lookup and lets the two copies drift apart. I want one way to get the showing event's template, with the same hide and show behaviour as today. The dialog classes are getting similar cleanup.

Right now `CheckEvents` calls `GameConfigHandler.Instance.Data.GetEventDatabaseById(ShowingEvent.ActiveEvent)` first, to hide a showing event whose template no longer exists. Later it calls it again on `entry.ActiveEvent` to read `HideDate`. I want a small private helper that returns the showing event's template. It should return null when nothing is showing, because I plan to call it before the `ShowingEvent != null` check. I'll compute the template once at the top and reuse it. This matches the dialog work, where `ShowUntilClosed` replaces duplicated prefab-loading loops.

The catch is that `ShowingEvent` can change in between. When a new event is added and `OnEventShown` fires, the cached template is stale, so I refresh it right there. I still need to check every other path that reassigns or clears `ShowingEvent` before the `HideDate` check. Any path that skips the refresh would now read a stale or null template instead of doing a fresh lookup. A test should cover three cases. First, an event whose template is missing gets hidden. Second, a newly shown event uses its own `HideDate`. Third, an expired event is still hidden.